The launcher forgets everything once the game starts. Players have to retype their login and re-tick the console and debug options every time. When the matching "remember" options are on, the next launch should restore those choices. Anything not chosen to be remembered should come back empty.

Right now the Start handler builds the argument string, adding the debug flags through addrun, and launches launcher_patched.exe with the login and password from the two text boxes. It then calls Environment.Exit(0). Nothing is persisted, so the next launch starts blank. I want to write the choices to a per-user registry key just after Process.Start and before the exit. Login and Password are written only when rememberLogin or rememberPassword is set, and an empty string is written otherwise, so an old value gets cleared. Console and DebugInfo are stored as "1" or "0". The write sits in its own try/catch so a registry failure never stops the game from launching or the launcher from exiting.

The reading side, which fills the boxes and ticks on startup, still needs a look. I need to confirm it uses the same key and value names. I also need to check that a restored login over ten characters is rejected, because the tests expect a "Login is too short" prompt in that case. The tests should pin down that after a run with login and console remembered but not the password, a second run that types only a new password gets the old login and -debug_console.